On a new currency record, setting MenaAktivni to false or MenaPoradi to 0 is silently ignored because the value matches the default. The field stays marked null and the value is never saved. The first explicit assignment should always be kept, including default values.

The setters for MenaAktivni and MenaPoradi only mark the field as changed and clear its Null flag when the new value differs from the backing field. On a new record, _menaAktivni starts out false and _menaPoradi starts out 0. So assigning exactly those values fails the inequality test, and _isMenaAktivniNull and _isMenaPoradiNull stay true. The comments even document the workaround of setting another value first. That is a trap for callers who legitimately want an inactive currency or a zero ordering.

I'll keep the inequality test and add an OR on the field's own Null flag. While the field is still null, any assignment counts as a change. After that, the existing no-op-on-equal behaviour holds. I'd rather not drop the comparison entirely, because then repeated equal assignments would keep flagging the record as changed. The string field _menaKod defaults to null, so assigning null there is still ignored, and I only narrow its comment to say that. I also need to rewrite the setter comments.

Tests should check three things on a fresh record: setting false or 0 flips the Changed flag and clears the Null flag, and a second equal assignment on a loaded record does not set Changed.